When the LanmeRen date control is used before or without its template, for example created in code or in a test, the value bound to SelectedDate gets overwritten by whatever Datum yields. The bound value should stay as it is until a template text box exists to read from.

The shared change handler in LanmeRen calls TextZValue unless mNemenitText is set, stores Rok into mPuvodniRok and clears mNemenitText. It then assigns Con.Datum to SelectedDate whenever the two differ. Datum probably comes from the text in the PART_Date text box. When no template has been applied, mTextBox is Nothing, so there is no text to read, and the comparison still pushes Datum into SelectedDate. That overwrites the two-way binding with a value that is probably meaningless. Making Datum fall back to SelectedDate would be a wider change, so I only guard the sync on mTextBox IsNot Nothing, with a comment explaining the case.

I also want tests to be able to name the template part. So I make PART_Date Friend instead of Private and qualify it in the TemplatePart attribute as LanmeRen.PART_Date. A test should build the control without a template, set SelectedDate, trigger this handler and check that SelectedDate is unchanged.